The CE33 sensor-learning code is full of bare protocol numbers. It checks the panel's reply against 0x06, sends learning commands as 30, 29 or 31, and reads the sensor record stride off the centrale instance. Anyone reading it has to know the protocol by heart. The request is to make these values read by name, consistently across the sensor, bidirectional and insertion forms, with no change in behaviour.

Right now this form compares the reply byte `res` to 0x06 to decide the panel acknowledged. It starts radio learning with `centrale.SendCommand(30, ...)`. It places the received record in `TSensorTot` at `centrale.LENSensore * (_numero - 1)`. The sibling forms use 6 and 29 or 31 for the same purposes. The meaning of each number lives only in comments or nowhere, and `C_CE33.SendCommand` dispatches on raw numeric cases rather than its `TCmd` enum. The clean move is to use the shared `Constants.ACK`, the enum members `CmdAPPRRADIO`, `CmdAPPRINSER` and `CmdAPPRBIDIR` cast to byte, and the static `C_CE33.LENSENSORE` for the stride. These fit because `SendCommand` still takes a byte, and the record length is a property of the CE33 format, not of one instance.

The values must not move. ACK has to equal 6, each enum member must keep its old number, and LENSENSORE must match the old per-instance length, or slot offsets and command bytes shift silently. The offset comments get updated to name the constant rather than a literal 20. The other forms, the offline type 31 and TipoForm assignments, and the tests' TipoConnect and command literals need the same treatment. A test should pin the enum values against the bytes on the wire, such as 25 and 38, which the existing `SendCommand` test already exercises.